Setting SelectedKey on the frequency bands selection control picks the band at that list position, not the band whose key matches. When band keys are not 0, 1, 2… in order, the wrong band is selected, or none is. Binding a band's key should select that band.

Right now OnKeyPropertyChanged treats the new SelectedKey value as an index into fbSelection.Items. If it is within 0..Count-1 it sets SelectedIndex to it, and otherwise it does nothing. That only works when each item's key happens to equal its position. The items appear to be KeyValuePair<int, List<int>> entries, so the key is data of its own and can be any int. A key like 5 in a three-item list is ignored, and a key of 1 selects whatever item sits second. I want to search the items for the pair whose Key equals the new value and select that position. Items that are not such pairs are skipped by the type check. If nothing matches, FindIndex returns -1 and the selection is left alone, so the default -1 behaves as before unless some band really has key -1. The Cast and ToList need the System.Linq using, which I still need to check. A test should use non-sequential keys, check that the matching band gets selected, and check that an unknown key keeps the current selection.